Two state bugs need fixing. Picking up a heal at full life still adds a heart icon even though the life count stays capped, so the UI shows more hearts than the player has. Finishing the last stage while gravity is reversed leaves it reversed for the next run. Both should reset cleanly.

In StageManager.LifeAdd, lifeCount is incremented and then clamped to MAX_LIFE, but a heart is still instantiated and added to G.UiManager.lifeCount every time. At the cap the number stays the same while the UI list grows. I'd rather return early when lifeCount >= MAX_LIFE than adjust the clamp, because the heart creation after it is what must be skipped. In NextStage, gravity is flipped back only after the STAGE_COUNT check, and that branch returns early, so the final transition never restores it. Moving the flip ahead of that check covers every transition.

For tests, the heal case first uses "key R" to bring life to what is probably the maximum. Then "touch Heal" should leave Hearts at 10 rather than 11. The stage-skip test lands on Reverse before the last two F5 presses. It should assert the scene is "End" and Physics.gravity.y is -9.81.